The test suites build placeholder sprites by repeating the same texture-and-rect construction call in several places, sometimes with slightly different sizes. This duplication makes the tests noisier and easier to get wrong. The tests should get placeholder sprites from one shared place, with the same visible behaviour as today.

In MissionTests, the popup fixture fills each of its six missionSprites slots with Sprite.Create over a fresh 98 by 98 Texture2D, pivot at the centre. QuestItemShowsWhatRemainsAndChecksOnlyWhenCollected builds the same sprite inline for SetQuestItemCollected. UiTests does something similar for SpriteToggle's spriteOn and spriteOff, but with 8 by 8 textures. Since every test class derives from UnityTest, the simplest fix is a protected static BlankSprite helper on that base class, next to Make and Frames, that returns the 98 by 98 centred sprite. A helper local to each test class would only leave the duplication spread across files.

The tests only need some non-null sprite. None of them check its size, so UiTests moving from 8 to 98 pixels probably has no effect, though I should confirm the toggle test never reads sprite dimensions. Each call still makes a new texture and sprite, so no sprite object is shared between tests. The assertions stay as they are, for example the remaining quantity "3" after collecting 7 of 10. Those existing tests are what show the refactor is correct.